The local `timefacto` in the debris update method has a truncated, misspelled name. It makes the life and smoke timer code harder to read and search. It should get a clear, correctly spelled name, and the debris behaviour should stay exactly the same.

In the update method of `DebrisAnimated`, I read `manager.GetTimeFactor()` into a local called `timefacto`. That local scales `Time.deltaTime` in two places: the countdown of `life`, and the countdown of `timeTillSmoke` when `numSmokes` is above zero. Motion does not use it; motion uses `manager.tStep`. The name looks like a cut-off "timeFactor", and it doesn't match the getter it comes from. I'm renaming it to `timeFactor` in all three spots rather than calling `manager.GetTimeFactor()` at each use. Keeping one read per frame means nothing changes in how often the manager is queried or in what value each timer sees.

This is a pure rename, so there are no edge cases. The expiry check (`life <= 0 || pos.y < -10`) and the smoke check (`timeTillSmoke <= 0`) stay as they are. Related files are getting the same kind of descriptive renames. A test only needs to show that life and smoke timing are unchanged under a non-unit time factor.